The terrain mesh renders wrong: its triangles face the opposite way from what the renderer treats as the front face, so the ground is likely culled or lit as if seen from below when the camera looks down on it. The terrain should be visible and face correctly from above. The file should also compile cleanly with the OpenGL bindings it uses.

The scenery mesh builder emits two triangles for each vertex that has a right and a lower neighbour. The first goes top-left, top-right, bottom-left; the second goes bottom-left, top-right, bottom-right. Seen from above, that winding is the opposite of GraphicsMgr's front face, which is clockwise. If culling is on, which I still need to confirm, the terrain's upper side is dropped. I keep the same six indices per quad and the same split along the top-right to bottom-left diagonal. I only swap the last two indices of each triangle, which reverses its winding. Flipping the front-face setting globally would break every other mesh, so the fix belongs in this builder. I also note the clockwise convention in the comment.

The bounds check on shiftY < scHeight and shiftX < scWidth stays as it is. So does the ushort limit, which keeps vWidth*vHeight within 65536. The file imports both System.Drawing.Imaging and OpenTK.Graphics.OpenGL, and each defines a PixelFormat, so the bare name is probably ambiguous. I pin it to the System.Drawing one with an alias. A test should take a small grid, compute the cross product of each emitted triangle's vertex positions, and check that every triangle is clockwise from above. It should also check there are six indices per quad and none at or beyond vWidth*vHeight.